The new-appointment dialog has several faults. Changing the date keeps the employee list from the first load, so employees on leave that day still appear. Editing the end minute only works when the new end is earlier. A recurrence never includes its final date. Removing a service leaves the duration and end time unchanged. A failed save is silently ignored and the dialog closes anyway. Creating a client leaves the mobile field filled. Appointment refreshes can overlap, and the service list is filled from a background thread. All of these should behave correctly.

The Fecha setter recomputes the final date and the session range, raises "Fecha" and reloads the day's appointments. It never reloads the employees, and the EmpleadosView comment says RefreshEmpleados runs only at first access, so the employee list always reflects the original date. I will call RefreshEmpleados from the setter, before RefreshCurrentContext. Once that happens, a plain reload would swap in new EmpleadoRow instances, and the view's current item would no longer be in the list. So before the list is cleared, I take the current item and look it up by EmpleadoID among the fresh rows. If it is still free that day, I put the old instance back in its slot so the view can keep the selection. If the employee is no longer available, the selection is lost, which is the right outcome. I also update the EmpleadosView comment.

The end-minute setter only acts when start plus _durationServices is greater than the new end. Any later end falls through to the plain store after the block, so the change never reaches RecheckTimes(true) or the bound notifications. I will change the test to "not equal", so any different end moves the start. An equal value is still just stored. Removing a service already subtracts from TiempoServicios and TiempoTransicion but leaves _durationServices and EndTime stale. After the removal I will set the duration to TiempoTotalServAdded. When the list is empty I will use Const.DefaultTimeService instead. Then I set EndTime to _startTime plus that duration so the end follows through its normal setter.

Recurrent_CalculateNumSession loops while the date is before _fechaFinal, so the final date is excluded. A weekly recurrence 14 days out gives 2 instead of 3. Changing the condition to less-than-or-equal makes it inclusive: 14 days gives 3, 10 days still gives 2, and a final date equal to Fecha now gives 1. Only a final date before Fecha gives 0. The loop still depends on the spacing being at least one, and the doc comment has to change with the behaviour.

The appointment-refresh guard reads _runningRefreshAppointments and only increments it inside the worker. Two calls close together can both read zero and queue two workers. I will claim the flag with CompareExchange from 0 to 1 before queueing. The finally block still lowers it, and that block needs a look to confirm it returns the flag to zero. The catch around adding an appointment swallows every exception and then sets IsDialogClose, so a failed save closes the dialog as if it had worked. I will show ex.Message through MessageBoxPridaBex and return, which keeps the dialog open and leaves the citas-hoy cache alone. The reset after creating a client gains TelMovilCreateCliente.

SearchServices clears and fills _servicios on a pool thread and only dispatches the Refresh call. Changing a bound collection off the UI thread can throw. I will capture Dispatcher.CurrentDispatcher on the calling thread, keep the 500 ms sleep and the search on the pool thread, and do the clear, the fill and the refresh inside dispatcher.Invoke. This assumes SearchServices is called from the UI thread, which probably holds.

Tests should pin down the session count for a final date equal to Fecha and for 14 and 10 days weekly. They should check that a later end minute moves the start, and that removing the last service resets the end to start plus the default. They should check that a date change keeps a still-free selected employee and drops one who is on leave. Finally, a failed add should leave IsDialogClose unset.